During startup the app always builds a fresh RetroImportActivity, even when one has already been registered with the service container. Anything holding or configuring the earlier instance then goes out of sync. Startup should reuse an existing registered instance and create one only when none exists.

In the startup registration block, the code builds a new RetroImportActivity with `new RetroImportActivity()` and registers it unconditionally. If another part of startup, or a host such as a test harness, has already registered an instance, that instance is silently replaced. Code that resolved or wired up the earlier object would then talk to a different one from what the rest of the app uses. This is probably the cause of the mismatch. I'll first ask Services for an existing RetroImportActivity and fall back to constructing one only when the lookup returns null. Re-registering the same object afterward keeps the rest of the flow unchanged.

I'm not using a blanket "register if absent" helper, because the local retroImportActivity variable is still needed by the code that follows. A test should pre-register an instance, run this initialization, and assert that the same reference comes back from the container. A second case should check that with nothing pre-registered, a new instance is created and registered. I should also check where an early registration could come from, so that it is fully set up before this point.